Two problems in the designer. Clicking the canvas with the Text tool, without dragging, creates a text item with no size, and painting the canvas afterwards fails because an empty rectangle cannot be drawn. Also, a newly opened design window's ruler-unit label does not show the unit the rulers actually use, so it can disagree with the shared setting. A click should give a usable text, and every new window should show the current unit.

In the designer's mouse-up handling, any tool other than 选择 builds a normalized rectangle from the start and end points and passes it to DesignCoreUtility.DesignDraw. On a plain click both points are the same, so the rectangle has zero width and height. The Text item is still created but cannot be painted. I want to handle this where the rectangle is built: if its width or height is zero, give it a small fixed size of 80 by 20, as the tools that ignore the drag already do. Checking each tool separately would miss some, and making drawing tolerate empty rectangles would still leave an item with no size. A drag along a single axis also counts as empty and gets the full fixed size. The test selects the Text tool, drags from (60,60) to (60,60), asserts exactly one DesignCore.Charts.Text item, then calls OnPaint on a bitmap, which must not throw.

For the label, DesignForm_Load does nothing, so lblRuleUnitType probably keeps its designer default even after Const.RuleUnitType has changed. I'll set its text from Const.RuleUnitType on load. The test clicks the existing label, probably switching the shared unit to CM, opens a second DesignForm, reads its label, and expects "CM". It then sets Const.RuleUnitType back to MM so other tests are not affected.